Two test classes in Tests.App each keep an identical private helper that finds "maskCanvas" on the phone and returns its MaskControl children as an array. Duplicated test plumbing like this drifts over time: if the canvas name or the way masks are found changes, both copies have to be edited. Every mask-page test should reach the current masks through one shared place on the test phone, in the canvas's order. The tests should keep checking exactly what they check now, and it should stay cheap for new tests to ask for the masks.

Right now each of the two test classes has its own private static Masks(TestPhone phone). It casts phone.Phone.Find("maskCanvas") to a Canvas, takes Children.OfType<MaskControl>() and calls ToArray(). The tests use it for count checks, Assert.All over DataSource and Template, position comparisons, and Assert.Equal against an array of expected controls. The last one relies on order, so whatever replaces the helper must keep returning the canvas children in canvas order as an array. It must also build a fresh snapshot on every call, because tests compare a list taken earlier with one taken after a removal.

I'll move the query onto TestPhone as an instance method, Masks(), so call sites read phone.Masks(). A static helper in a shared test-utilities class would also work. But TestPhone already wraps Phone and is what every test holds, and these lookups are about that phone's current page, so it belongs there. TestPhone sits in the Tests namespace, and its file may not import the UI namespaces. So I'll write System.Windows.Controls.Canvas and UIFramework.Controls.MaskControl out in full, and add a using for System.Linq, which OfType and ToArray need. The cast still throws if "maskCanvas" is missing or isn't a Canvas. That is fine, since every caller is on the mask page.

After that I'll delete both private helpers and change every call site in the two classes. Each class may be left with usings for Canvas, MaskControl or Linq that nothing needs any more. I'll check that, keeping whatever the rest of the class still uses. No new test is needed, because the existing mask tests exercise the shared method directly. They will only pass if it returns the same controls, in the same order, as the old helpers did.